The tests pick a find by setting the list's SelectedIndex. Now that a search selects the first find itself, that no longer matches a user clicking a row, who gets only that row selected. Tests need to select a single row as a click does.

The form now sets listBoxTaxa.SelectedIndex to 0 after binding, because Mono's ListBox otherwise loses that selection. In the Workbench and MainForm tests, the next step sets SelectedIndex to 1. The list probably allows several selections, since a test talks about "current and selected finds". If so, assigning SelectedIndex would add row 1 beside row 0 rather than replace it. The shown find and the "selected finds" would then differ from what a user sees. I could clear SelectedIndices first, but that still skips the list's own click handling. So I want a helper in Support that clicks the row. It takes GetItemRectangle for the row and builds a left-button MouseEventArgs a few pixels in from the left, at the vertical middle. It then calls the protected OnMouseDown and OnMouseUp through reflection, the same way Call already reaches non-public members, and finishes with Application.DoEvents.

One thing still needs a look: whether Mono's ListBox changes the selection in OnMouseDown, OnMouseUp or elsewhere. The row must exist and have a usable rectangle. The tests that use the helper should pin down that clicking row 1, then row 0, makes IdentificationUnitID follow the clicked find.